The hint naming which party pet is closest to unlocking its next dice slot never picks anyone, even when pets in the party are below the required level. It should name the pet with the smallest level gap, since that hint is the point of the feature.

Inside the party loop I compute NumberTosee as FirstIterationRequiredLevel minus the pet's CurrentXPLevel, then keep it only if it is below ClosestDiceSlotUnlock. Probably ClosestDiceSlotUnlock starts at -1 as a "nothing found yet" marker; I still need to confirm its initial value. If so, a real gap of zero or more is never less than -1, so the first candidate is never recorded and nothing after it is either. The fix is to also accept a candidate whenever the value is still -1, so the first pet seeds it and later pets replace it only with a smaller gap.

I could start the value at int.MaxValue instead, but -1 probably means "none" to code that reads it afterwards, and changing the start value would mean checking every such reader. A negative gap, from a pet already past the required level, would still count as smaller than a positive one, so I need to look at whether those pets are filtered out earlier. The tie-breaking coin flip the comment mentions should still only apply to equal gaps. A test should cover three cases: a single below-level pet is picked, the smaller of two gaps wins, and with no candidates the value stays -1.